When the weekly timetable export fails partway, for example because a query throws or a database file cannot be opened, the three Access database connections opened by the wrapper are never closed. The files stay locked and handles leak until the process exits. The connections should always be closed when the export ends, whether it finishes normally or fails.

The convenience overload of weektable3d builds three OleDbConnection objects: the per-term sj mdb, year_table.mdb and sm_md.mdb. It opens them in sequence, calls the overload that takes the connections, then closes all three. Nothing guards that sequence. An exception from the inner weektable3d skips every Close call. So does a failure in one of the later Open calls after an earlier one has succeeded. The Jet files then stay open, and later runs or other tools may find them locked.

I'll put the opens and the call inside a try block and do the closes in a finally. Wrapping each connection in a using block would also work, but try/finally keeps the explicit open order and close calls the method already has, and keeps the change small. Calling Close on a connection that never opened does nothing, so closing all three in finally is fine even if an early Open throws. I still need to check whether other overloads or callers repeat this open/call/close pattern. A test should make the inner call throw and then confirm each connection's State is Closed afterwards.